The ADIS definition IDs, such as 201863 for cows, 201865 for feeding, 201866 for milking and 201867 for weight, appear as bare integer literals in more than one place. The request builders and the definition factories each carry their own copy of the same numbers. If one copy is mistyped or drifts from the others, requests and parsed definitions silently stop matching. The definition IDs should have one named source that every user refers to, so the numbers stay consistent and readers can see what each one means.

Right now each request builder, namely AddRequestCowInformation, AddRequestFeedInformation, AddRequestMilkInformation and AddRequestWeightInformation, declares a local `const int defID` with a literal and passes it to `new AdisRequest`. The static factories elsewhere, such as CreateHeaderDefinition and CreateCowDefinition, pass literals like 201861, 201862 and 201863 directly to `new AdisDefinition`. The same cow, feeding and milking IDs are written twice, once on the request side and once on the definition side. Nothing ties the two copies together except the author being careful. The local `const` names also say nothing beyond "defID", which is why each one needs a comment.

All the DDI numbers used to fill these definitions already live in `DdiConstant`. So the natural home for the definition IDs is that same enum, with entries such as HeaderDefinition, SyncDefinition, CowDefinition, FeedingDefinition, MilkingDefinition and WeightDefinition. A separate static class of int constants is another option, but it would split closely related ADIS numbers across two places. Both constructors take an `int`, so each call site needs an explicit `(int)` cast. That is a small cost, and it leaves the constructor signatures alone. The enum values must match the old literals exactly: 201861, 201862, 201863, 201865, 201866 and 201867. I also need to check that none of them collides with an existing `DdiConstant` member. If the enum ever gets used for reverse lookups, a shared value would make the names ambiguous.

Other places that build or match definitions by number, such as weight-definition factories or parsers, probably still hold literals and need a look. A test should assert that each named ID casts to its original integer. It should also check that the definition each request builder emits has the same ID as the matching factory definition.